`criar_chat_channel` copies its `_model` argument into a one-letter local, `m`, and then reads every value from `m`. The alias adds nothing and makes the method harder to read. The method should read the parameter directly and keep its current behaviour: the same channel name, the same values bound, and the same returned ID. This matches the tidy-up planned for other data-access methods in the project.

`criar_chat_channel` copies `_model` into a local `m` of the same type, `criarChatChannel`, and uses only `m` after that. The method builds the channel name: "turma_" plus the class ID for a group, or "aluno_…_professor_…" otherwise. It sends 0 for `ID_ALUNO` on groups, turns `IS_GROUP` into 1 or 0, and returns the ID from the upsert as a string. The copy only duplicates the reference and changes nothing. I'll drop `m` and read `_model` directly. I won't rename the parameter to something shorter, because callers may use the name, and the permission-saving method is getting the same treatment with its own parameter name.

One thing needs care. The anonymous object uses projection initializers for `ID_TURMA` and `ID_PROFESSOR`. Writing `_model.ID_TURMA` still produces a property named `ID_TURMA`, so the `@ID_TURMA` and `@ID_PROFESSOR` placeholders still bind. The explicit names `nome`, `ID_ALUNO` and `grupo` stay as they are. A test should check that a group and a one-to-one channel still get the expected `CHANNEL_NAME` and ID, and that repeated calls return the same ID through the conflict clause.